Bid price evaluation crashes with a DivideByZeroException when no bid falls inside the [k2, k3] band. This happens in the getdamaaverage% formula and in the getdamaaverage formula that mirrors it. Evaluation should not abort in this case. An empty band should count as a band average of 0, so that the existing comparisons against k2 and k3 still produce a score.

Today both formulas gather the bids that lie between k2 and k3 into temp, sum them into bdjj, and then divide by temp.Count unconditionally. When the band is empty, that division throws DivideByZeroException and the whole evaluation fails. A comment in the code already notes this. The getdamaaverage section carries a comment saying it mirrors getdamaaverage% step for step, so the same divide-by-zero case applies there too. Both places need the fix, and that comment should change to say "empty-band case".

I guard the division and treat an empty band as an average of 0. I could throw a clearer exception instead, but the point is to keep evaluation running. With bdjj at 0, the next branch, k2 > bdjj, behaves predictably whenever k2 is positive, and the result comes from up, k2 and k3. The existing comment gives an example: up 100, k2 90, k3 110 gives 109. The empty-band comment should now say the band average counts as 0.

A test should call both formulas with bids that all lie outside [k2, k3]. It should assert that no exception is thrown and that the result matches the k2 > bdjj formula. It should also check that a non-empty band still gives the same values as before.